Some status enum members in the Accounts enumerations are bare numeric values with no display name or key. Completed and Sucess should resolve to the same display name and key as the statuses they mean, so lookups and labels behave consistently.

In this Accounts status enum, Completed is fixed at 6 and Sucess at 14, and neither carries EnumValueData. Their neighbours, such as Failed, point at a canonical member (Failed = Fail) and repeat its name and key. So Completed and Sucess probably have no display text or KeyValue, and anything that maps a status to "GLAS…" keys or labels either fails on them or treats them as separate statuses. I'll alias Completed to Complete and Sucess to Successful, and give each the same attribute as its target: "Complete"/GLAS00000005 and "Successful"/GLAS00000002. I'm not renaming the misspelled Sucess, because other code probably refers to it by that name.

Aliasing changes the numeric values, so I still need to check whether 6 or 14 were stored or sent anywhere, and whether later implicitly numbered members shift. The explicit values that follow, Fatal = 8 onward, stay put. Some tools return the first member name for a duplicate value, so ToString may give a different name for these. The same kind of cleanup is happening across the other enumeration files. A test should check that Completed equals Complete and Sucess equals Successful, and that both resolve to the expected name and KeyValue.